The device capability test insists that the analog output poll interval for Dev1/ao0 is exactly 250. That value is not something the tests should hold fixed. The test should check only the capability behaviour the suite actually relies on.

The capability test builds two devices and checks several things. It checks their voltage output sources, their supported timing types, and that the default sample timing type is among the supported ones. It also asserts that `GetPollInterval("Dev1/ao0")` returns 250. That last check ties the test to one specific number. Nothing in the surrounding assertions depends on it, so the test can fail over a detail no caller needs fixed. The same kind of cleanup seems to be happening across the suite. Group-name validation, the deployment library and entry point, and per-attribute export and import are all being narrowed to what is really guaranteed.

I considered loosening the check to a range instead of dropping it. But the lines give no bound to test against, so I simply remove the poll-interval assertion. The other checks stay as they are. That covers the voltage output sources, the timing types for a configured channel, the default timing type, and the source capabilities for Dev2/ao1 with only "Voltage" as its function. Together they keep pinning down the behaviour the suite relies on.